The event-provider code that hooks up the update-level notification sink stages COM out-parameters through throwaway locals. It looks up the connection point into a temporary `point`, and gets the Advise cookie into `nCookie`, then copies each into its field. The indirection adds noise to generated-style COM glue. I'd like Init and the add path to write results straight into their destinations, with behaviour unchanged.

Right now Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint. The add path does the same with an Int32 nCookie passed to Advise and then stored in eventSinkHelper.m_dwCookie. Both temporaries exist only to be copied. C# allows a field as an out argument, so I can pass m_ConnectionPoint and eventSinkHelper.m_dwCookie directly. For the cookie this needs m_dwCookie to be a writable field of type Int32, not a property, because properties can't be out arguments. Its declaration in the sink helper class still needs a check. The same applies to m_ConnectionPoint, which must be a field typed exactly IConnectionPoint.

The behaviour stays the same. The field gets whatever the call writes. If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched, and the new code may not, though a throw aborts Init either way. Ordering with the delegate assignment and the list Add is unchanged. A test should subscribe a handler and check that the cookie stored on the helper matches what Advise returned, so that unsubscribing through Unadvise still works.